The guide's daily-task step needs the claim button on each daily-task item to be found by the name the guide uses, "GetBtn". The shops-and-tasks test still clicks the old path ending in "GetBtton", so it no longer matches the scene. The test's click needs to follow the button's name as the scene builds it.

The daily-task test seeds a finished task, opens the achievement page, and clicks the first item's claim button at Canvas/AchievementUI/EveryDayTask/Items/Item0/GetBtton. It then checks the gold and gem totals. The scene builder is now wiring that button from a child named "GetBtn" and assigning it to the item's GetBtton field, so the guide can point at it. The field name stays spelled GetBtton, but the object's path ends in GetBtn. The old click path would probably resolve to nothing, and the claim would never happen.

I only change the click path. The mission text and the seeded state stay as they are, and so do the gold 4000 and gem 210 assertions. The new guide test clicks the same path before claiming the first activity award, so both tests should agree on the name. This test still pins down that claiming through the renamed button pays out the task's award.